The generated protobuf serializer does not build against the project's actual types. It names a wire type and enum members that do not exist in the ProtoBuf library and data classes the game uses. In this part of the serializer, that affects level XP, the colour bytes and the island location type. Other parts have the same mismatch for battle sides, battle targets and skill action types. The serializer needs to compile against the real names. Data already stored must still round-trip exactly as before, with the same field numbers and the same enum wire numbers.

Every field writer here emits its header with WireType.Varint. The LevelData writer does this for xpRequired, the colour writer for r, g, b and a, and the IslandLocationData writer for its type. The library the project builds against probably names the varint wire type WireType.Variant, so each of these calls fails to compile. The island location mapping has a second problem. The writer and reader both refer to IslandLocationType.City, Tower and Mine, but the enum's members are CITY, DUNGEON and PORT.

My fix is to use the names that actually exist and change nothing else. Variant is the same varint wire type under the library's spelling, so each header still carries the same field number and wire type. For the enum, I pair the members by the positions already in the switch. CITY maps to 0, DUNGEON to 1 and PORT to 2, in the writer and in the reader. An alternative would be to replace the switch with a plain integer cast. I reject that, because the surrounding comments say the explicit mapping exists on purpose: changing the enum's own numeric values must not change the stored format. A cast would tie the format to whatever values CITY, DUNGEON and PORT happen to have. Keeping the switch keeps that guarantee.

Edge cases stay as they are. An IslandLocationType value outside the three cases still falls to the default branch in the writer. In the reader, any raw number other than 0, 1 or 2 still reaches ThrowEnumException. The colour writer still writes each channel through WriteByte behind a varint header, so the byte-cost comment about opaque white costing 12 bytes still holds. The risk I need to check is the pairing itself. If DUNGEON was not meant to take over what the old code called Tower, the bytes would still round-trip, but saved data would mean something different. I should confirm against the game data that wire 1 and wire 2 mean dungeon and port.

The same mismatch runs through the rest of the serializer. The BattleSide reader, the BattleTarget writer and the SkillEffectData writer's ActionType switch all need the Variant spelling and the enum's real member names. Each keeps its existing wire number by position. Any other writer or reader that calls WriteFieldHeader with Varint needs the same one-word change. After that, the whole partial class should compile together.

A test should pin down both directions. For each IslandLocationType member, serialize an IslandLocationData, check that the encoded value is 0, 1 or 2 under a varint header for field 1, and check that reading it back gives the same member. A raw value of 3 should fail through the enum exception. For LevelData and the colour type, a round trip should return the same values. Opaque white should encode to the byte count the comment gives. Similar round trips over every BattleSide, BattleTarget and ActionType member would catch a mispaired case.